The system-information helpers that report the OS caption, total installed memory, MAC addresses, PowerPoint version and CPU name create WMI searchers, result collections, enumerators and registry keys, and never release them. Each call leaves native WMI and registry handles open until the garbage collector happens to finalize them, and these helpers may be called repeatedly during the application's lifetime. Every one of these objects should be released as soon as the helper returns, on every path: normal return, early return and exception. The values the helpers report must not change.

Each helper in this class creates something disposable and drops it. The OS caption lookup builds a ManagementObjectSearcher, calls Get(), and returns from inside the foreach over the result. The memory total builds a searcher, keeps the collection from Get(), walks it with an explicit enumerator, and may return 0.0 from inside the loop when a Capacity value does not parse. The MAC lookup builds a ManagementClass and iterates GetInstances(). The PowerPoint version and CPU name lookups open RegistryKey instances under LocalMachine and read values from them. None of these objects is disposed. The searcher, the collection, the enumerator, the ManagementClass and the RegistryKey all hold unmanaged resources, so they stay open until finalization.

The fix is to scope each resource with a using block so it is released deterministically. I prefer using to explicit Close or Dispose calls because several of these methods return from the middle of a loop or a switch. The caption lookup returns on the first row. The memory lookup returns 0.0 from its catch. The PowerPoint lookup has a return in every switch case. A using block disposes on all of those exits and on exceptions that reach the outer catch. Hand-placed Close calls would have to be repeated before every return. For the memory total, I keep the result of Get() in its own variable instead of chaining GetEnumerator() onto it, so that both the collection and the enumerator can be disposed. The same applies to GetInstances() in the MAC lookup and to Get() in the caption lookup. The sum and the final conversion to GiB move inside the using scope, because the accumulator is now declared there.

For the registry lookups, OpenSubKey returns null when the key does not exist. A using statement on a null reference is legal and skips disposal, so the existing null checks can stay unchanged inside the block. The fallbacks of "0" for the PowerPoint version and string.Empty for the CPU name stay after the block and are still reached when the key is absent. I am not changing what any helper reads or returns: the same queries, the same IPEnabled filter, the same version-to-year mapping, the same swallow-and-return-0.0 on a bad Capacity value, and the same outer catch blocks.

There are limits to the scope. The individual ManagementObject rows yielded by the collection are not disposed one by one; disposing the collection and the enumerator is the part I am addressing here. I also keep the existing structure of nested blocks instead of reshaping the logic, so the change stays confined to lifetime handling.

The same pattern probably exists elsewhere in the solution. The installer-action code has its own copies of the memory and MAC lookups and reads an InstallResult registry value. The profile helpers call OpenDefaultSubKey() and use the key without releasing it. The Office/WPS detection opens keys and never closes them. Those places should get the same treatment in this pass so the fix is consistent. In the Office detection, the key also needs closing once it has been read, before the code falls through to the WPS check.

A test should confirm that each helper returns exactly what it returned before on a real machine: the caption, the memory in GiB, the list of MACs for IP-enabled adapters, the mapped PowerPoint year or raw version, and the CPU string. It should also check that the missing-key paths still yield "0" and an empty string. Finally, calling each helper many times in a loop should not make the process handle count grow, which is the regression this work is meant to prevent.